When a cutout on a board is too close to an edge, the code adds an info entry warning that a minimum margin of LochAbstandRand mm must remain and that the cutout will not be made. The cutout sprite (rectangle or circle) is still created anyway, so the rejected cutout is drawn and probably still processed. This happens for cutouts 1, 2 and 3. The wanted behaviour is that a cutout that violates the edge margin is not created at all, so the output matches the warning shown to the user.

Right now each of the three cutout sections computes the centre (mitteX, mitteY) and dimensions, and checks the left, right, bottom and top margins. These checks are the L, R, u and o flags for each cutout. When one fails, a PartInfo segment is added saying "Ausschnitt 1 wird nicht ausgeführt" (or the equivalent message for the other cutouts). After that, the shape branches only test cutoutNShapeSelection.CurrentValue against shapeRectangle or shapeCircle. So a Sprite is constructed whatever the margin result was. The message and the geometry contradict each other.

The cause is that the margin flags are evaluated but never used to gate sprite creation. The smallest fix is to require all four flags for the cutout to be true before either shape branch creates its Sprite. I'd add the flags to each shape condition as a conjunction. Wrapping both shape branches in one outer if would also work. Putting the flags inline keeps each block parallel to the existing style and touches only the conditions. I reuse the flags as they are rather than recomputing the margin math, so the warning and the suppression can't drift apart. I'm assuming the flags mean "margin OK" when true. That fits with them being required here, but I should confirm it against how they're assigned above each block.

Edge cases to keep in mind. If several sides fail at once, several info entries may be added, and the cutout must still be skipped once, which the AND handles. A cutout that sits exactly at the limit follows whatever comparison sets the flags; I don't change that. I need to check that the flags are definitely assigned on every path, including when no cutout shape is selected. Otherwise C# will reject their use in the new conditions. I'll also confirm there's no shared flag between cutouts: each block must use its own L1/L2/L3 set.

A test should place each cutout inside the margin and check that no Sprite or cutout geometry is produced while the warning segment is still added. It should also check that a cutout that respects all four margins still produces its rectangle or circle sprite. Both shapes should be covered, and the test should confirm that suppressing one cutout leaves the others unaffected.